When a new interval is added so that it starts inside an existing interval in the scheduler, the existing interval is shortened to end where the new one starts, but the new interval then goes missing. The new interval should appear in the schedule right after the shortened one.

The add routine walks `_intervals` and, when it finds the existing interval that the new `interval` starts inside, replaces it with a `SchedulerInterval` running from the old start to `interval.Start` with the old value. It then sets `ret` and `index1` and breaks. Later code handles the far end and may call `RemoveIntervals(0, 0)` when `index1 == 0 && index2 != 0`. But on this path, nothing seems to put `interval` itself into the list, so the gap it should fill is left empty.

I keep a reference, `cut`, to the shortened interval. At the end of the method, after all removals, I insert `interval` at `IndexOf(cut) + 1`. I look the position up again rather than reusing `index1`, because removals between those points can shift indices. I only insert when `start < end`, so an empty range adds nothing.

Tests should cover three things. First, a new interval starting mid-way through an existing one appears once, directly after the truncated piece. Second, the case where `index1` is 0 still behaves correctly. Third, a start equal to the end inserts nothing.